Workflow routing misbehaves in three related ways. When several input rows are processed in a loop, one row can inherit the target stage, batch delegation, recipient and route sub-type of the row before it if its own lookup returns nothing. A STATUS value in the routing details is never turned into the stage workflow status, because it is only parsed when the value is null. Finally, the send-to-stage step runs even when its query returned no data. Routing should reflect each row's own data and skip the send step when there is nothing to send.

In the loop over INPUT_MAIN rows, iSendToStage, iBatchDelegationID, sSentTo and iRouteSubType are filled from a query for SENT_TO_STAGE_ID, BATCH_DELEGATION_ID, SENT_TO and ROUTE_SUB_TYPE. Nothing resets them at the top of each pass. So when a row's query comes back empty, the previous row's values carry over, and that row gets routed to a stage it never asked for. I reset them just after the RUN_ID, ROUTING_ID and ROUTING_SUB_ID are added to result and before the query: -1 for the integers and string.Empty for sSentTo. I assume the later code treats -1 and empty as "not set", and I still need to check that against how these variables are used.

The STATUS branch is plainly inverted. It calls int.TryParse only when VALUE equals DBNull.Value, so a real status is never parsed and iStageWFStatus keeps its starting value. Flipping the test to != DBNull.Value is enough. TryParse already covers values that are not numbers.

The bSendingToStage block builds SQL from sSql and oDsSql. If oDsSql is null or has no first table or no rows, the following code either fails or sends a meaningless statement. I guard the condition with null, Tables.Count > 0 and Rows.Count > 0 checks. That skips the step silently, rather than throwing, which matches what the task asks for. Tests should cover three cases: two input rows where the second lookup is empty, checking that nothing leaks from the first row; a numeric STATUS that ends up in iStageWFStatus; and bSendingToStage set with an empty result, where no send SQL should be queued.